The Bandar DaDu stakes page sends its bet to the server with a bare sub-command number, 2, for game "8". Bet sends across the games use literals like this. They should name the game's proto command instead, so the codes are readable and stay in step with the protocol definitions.

In UIBandarStakesPage, the confirm path serializes betMes to JSON and calls UGUITools.SendGameMessageReq with CMD_GAME_MESSAGE, game id "8" and the literal 2. It then pops S_GAME8_UIBDDADUSTAKES and plays the click sound. The 2 says nothing about what it means. If the protocol renumbers its commands, nothing ties the number back to them. I want to pass (int)DaduProto.command.SUBS_SEND_BET instead. That is the same approach as the sibling pages: SAKONG for "11", AduQ for "10", Poker7, Lottery for "40" and Domino. I could add a local constant, but that would only move the magic number somewhere else. The enum is the actual source of truth.

One edge case matters: DaduProto.command.SUBS_SEND_BET has to equal 2. If it doesn't, this stops being a rename and changes what goes over the wire. I still need to check that value in the enum. A test should check that a DaDu bet still sends sub-command 2 with the same body. It should also check that the page is still popped right after the send.